The guild tests cover only a thin slice of the guild. The promotion test never checks that the promoted member is told. The treasure tower test only rolls. The mine test digs once. The dungeon test assumes its first city is still closed, so it breaks once any other test has opened it.

I want the suite to also cover these flows:
- the tower's held-box reward tips and buying a roll;
- mine digs priced per vein up to the daily limit;
- a dungeon stage fought to the end, with its rank entry and booty handed out;
- the guild shop, the log, the rank list with a guild's view;
- guild-creation refusals.

These are the flows players use, and today nothing catches a regression in them.

The raw second connection is handled inside `OtherRole`. It creates a user, sends one command, loops reading packages until one with that command arrives, asserts `COMMON_SUCCESS` and returns the rid. That loop is the only way to read the other connection. So a test cannot wait for a push such as the guild attribute push sent to a member who gets promoted. It also cannot check a reply whose error is expected rather than success. I will split the reading loop out into a static `Read(TcpClient, CS_CMD)` that returns the `SCPackage`. `OtherRole` will keep its success assertion on top of it. The promotion test can then read the push and check rid, key 6 and ivalue 2.

The fixture is shared, and xunit gives no order among the facts. Any test that depends on state another test changes has to tolerate both states. The dungeon test always expects the leader's confirmation box when clicking the first city. Once a city is open, that box never comes. I will move the open-city steps into an `OpenCity` helper that only goes through the `error_ui_window` confirmation when `getCurAttackCity()` lacks city 1. Then both dungeon tests can use it. For the same reason, the mine test will start its loop at the current `used_times` rather than assume zero. `OpenTower` will collect the menu click and window wait, and a `Tower` path prefix will keep the widget paths readable.

The mine test should pin the pricing and the limit. On the first dig it uses item2, and afterwards item1. The vein bought with diamonds must take exactly 50, and the free one none. Every dig must raise the guild exp and open `wancheng_ui_window`. After 5 digs, one more click must show `err_tips_ui_window`, and `used_times` must stay at 5 after some frames. That proves the client refuses without the server counting a dig.

The tower purchase goes through `BuyDiamond_ui_window`, whose cancel button buys one roll. `surplus_times` should go up by one. The diamond change only lands in the bag after the tower window closes, so I will assert the 20-diamond drop after closing it. For the held-box tips, I will send `OnPress` true and false through `UICamera.Notify` on the floor-4 lock icon. Then I will check that `floorrewardtips` appears, with "diamond x30" in item4, and hides again.

The stage fight runs the whole path:
- third window, card select, the `nobtn` on the message box;
- the game state with type `TYPE_GuildKillBoss`;
- auto fight, then the result window showing 100%;
- back in the main city, the rank row showing my name with 1000 damage;
- the booty stock holding at least 4, where I apply if needed, then allocate through the apply window and expect the stock to drop by one with the applicants cleared.

The fight can take long, so I will allow two waits for the result window.

The remaining facts are smaller. The shop bought via the booty menu should charge 20 gold for item 610001. The diary should list Gale's join, and the test kicks Gale afterwards so membership stays clean. The rank list row for our guild should show its name and open the lookup window. For creation, `CheckGuildNameIsEligible` should return 1 for a name with a space, 2 for too long or empty, and 0 for "Lions". Then a second role creates and dissolves twice, and its third create must get `ERRNO_GOLD_LESS` from the server. Those dissolve and create replies are read with the new `Read`, and only some of them assert success.